Requesting the directions page with an id that matches no professional, or with a location that cannot be geocoded, should not break. It should answer successfully with an empty body, the same as when id or Location is missing, so callers get a clean result.

Today the page loads the professional with FirstOrDefault and then reads professional.id straight away. An unknown id therefore gives a null and the request probably fails with a server error. Even when the professional exists, the geocoders can probably return null for ToLocation or FromLocation, for example for an address like "Nowhere". The rendering then has nothing usable to work with. I end the response early in both cases with Response.End. That matches the empty answer the page already gives when a parameter is missing. It is better than rendering a partial map or an error message.

The test should insert a real professional and then try three queries. The first uses an id offset by 1000 so it matches nothing. The second uses a non-numeric id, and I still need to check how that id is parsed. The third uses a valid id with an unresolvable Location. Each query should give an empty body and a success status.